When a line has no leading frame count, the parser should repeat it for one frame. Today that default is wiped out whenever the first token isn't a number, and only a separate else branch puts it back. I want the default of one to hold on its own, with behaviour unchanged.

Right now `frames` starts at 1 and is then passed straight into `int.TryParse` as its out target. On a failed parse, TryParse writes 0 into it, so the else branch exists only to set it back to 1. The result is correct, but it looks as if the initial value matters when it never survives the call. It also means that anyone who later drops the "redundant" else gets zero frames for every non-empty line that lacks a count.

I'd parse into a separate local, `count`, and copy it into `frames` only on success. I'd remove the leading token in the same braced block. That way the initializer is the real default and the else goes away. Behaviour should stay identical. A leading number sets the frame count and is removed from the tokens before the `mousex=` and key handling. Anything else leaves the tokens intact with one frame. Values like 0 or negative numbers still parse and pass through exactly as before, so I'm not changing them here. A test should cover both cases: "3 w" gives three frames with the key w, and "w" gives one frame with w kept.